After demolishing a non-road building and placing a new one of the same type, the new building can get an id that an existing building of that type already uses. This overwrites or confuses that building's saved data. Each newly placed building needs an id that no current building of its type holds.

In startBuildAction, roads (index 0) take mBuildIndex from totCount. The comment says deleteBuild never decreases totCount, so road ids stay unique. Every other type whose key is present in mBuildData.data takes mBuildIndex straight from indexCount for that type. That value is probably adjusted by deletions or otherwise lags behind the ids in use. So after a demolition, indexCount can point at a key that still exists in that type's value dictionary, and the new building collides with a live one.

The smallest fix keeps indexCount as the starting point and steps mBuildIndex forward while value already contains it as a string key. That skips ids still in use without reworking how indexCount is maintained. This matters because other code may rely on how indexCount is maintained, and I'd still need to check that. The branch where the type key is missing is left as it is. A test should build several of one type, demolish one in the middle, build again, and assert the new id is absent from value beforehand. It should also check that the first build after a fresh start still gets indexCount.